The player state names are being renamed across the project, and this player class still refers to draft riding by its old state name. Riding a draft must keep stopping the jump and dash refill and keep skipping the character's own input handling, as it does today.

This class tests for draft riding by name in two places. First, right after setting m_compressionTime to 2000, it calls base.resetJump() and clears m_noFlip only when the state is none of MagicSlide, DRAFT, Special3 or Special2. The comment explains that hover, draft riding and the special states must not refill jump and dash counts. Second, ControlerUpdate calls base.ControlerUpdate() and then returns early for Special3, Special2, DRAFT or Special1. Under the renamed enum, draft riding is probably HitDraft. The old name either no longer compiles or no longer means draft riding.

I only swap the name and leave each set of states and each condition's logic unchanged. Rewriting the checks is not needed, because the behaviour is correct and only the identifier is out of date. I should still search for any leftover DRAFT use in other players. A test should put the character in HitDraft and pin two things: the compression step leaves the jump count unrefilled, and input after the base controller update has no effect.